This DB2 parser file still imports the old `Artinsoft.*` namespaces. Those are now `Zenletia.*` (Matchine runtime, Coco parser). The file no longer resolves its matcher, collection and token types, so the DB2 SQL parser project fails to build. It needs to compile again against the renamed runtime.

Today this file pulls in `Artinsoft.Matchine.Runtime`, its `Collections` and `Matcher` sub-namespaces, and `Artinsoft.Parsers.Coco`. It also has a `using static` on `Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps`, so its generated matcher code can call helpers such as `MλIsFail` unqualified. The sibling parser files already refer to `Zenletia.*`, which suggests the runtime package was renamed. This file was left behind, and every reference through those usings now breaks. The fix is to swap the root namespace prefix and keep the same sub-namespaces, the `using static` form and the `AnsiTokens` alias untouched.

Other files in the parser are getting a `MatcherOps` alias, `MλAlloc(ref c)` instead of `out`, pruned usings, and an `out` argument to `ExpressionList`. This file keeps its `using static`. The static import is in this file and that alias only in the other files, and using directives are file-scoped, so they should not clash, though the build should confirm it. The test here is simply that the project compiles and the existing DB2 parse tests still pass.